The region labels in this DAL class are vague and misleading. "Interface Zon" and "Class Interface Zon" say nothing about what the methods inside them do. Developers moving through this long file need region names that tell them at a glance where the write operations and the read operations live.

The class in the DORLAVEX.DAL namespace groups its members into two regions. The first opens just before the Insert method for OrderDetailRouterS and is labelled "Interface Zon". The second opens just before View and is labelled "Class Interface Zon". Neither name describes its contents, and the word "Zon" is unclear. From the first method in each block, the first region appears to hold the write path (insert, delete, update and save), and the second holds View and query methods. I still need to scroll through both blocks to confirm that every method fits the name I give its region.

The fix is to rename the two region labels to "Insert, Delete, Update and Save" and "View and Queries". I considered moving methods between regions or splitting them into partial classes. That would churn a very long file for little gain, so I am not doing it. Region labels have no effect on compilation or behaviour, so no code elsewhere needs to change and no test can observe the change. A clean build is the only check needed.